Several designer test classes each carry their own private copy of the same reflection helper for reading a field or property by name, and one class has a narrower variant. Tests should share a single version of this lookup, so the copies stop drifting apart.

Today SelectionJobsTests, EditLayerJobsTests and TextPanelJobsTests each declare an identical private shared Member(o, name). It walks o's type and its base types, returns the first field or property with that name, public or not, on instances, and throws MissingMemberException if none matches. CanvasEditingJobsTests has the same walk but uses its own All flags constant. ObjectsJobsTests has a different Member(name). That one only looks up non-public properties on CanvasFullDesigner for the designer field. All of these classes inherit DesignerFixture, apart from CanvasEditingJobsTests, whose base class I still need to check.

I'll put one protected shared Member(o, name) on DesignerFixture and delete the copies. ObjectsJobsTests calls then need to pass designer explicitly. Keeping its one-argument form would leave two overloads with different rules, which is the kind of split I want to get rid of. The shared walk finds at least as much as the old property-only lookup did, because it also reads fields and climbs base types. Since DesignerFixture writes Reflection.BindingFlags in full, it does not need a BindingFlags import. CanvasEditingJobsTests keeps All for Raise. The existing tests should still pass, and that is the check.